The boss home tests cover entering a floor and killing a boss, but nothing checks what happens when one player kills another on a boss home floor. These floors are PK areas (SceneTbl pkType 1). A hero killed there by another player in all-PK mode should get the scene's revive panel, and the panel should name the killer. Without a test, a regression in the PK death flow on these floors would go unnoticed. I want an end-to-end test that pins this behaviour down.

The boss home test class already enters a floor through the FloorPanel UI (Show of BossHome2, click the first BossHomeItem, click btnEnter) and waits on dungeon state with Until. What it lacks is a second player. I'll use ServerSocialTests.OtherPlayer against the Town's server port, give it a name I can look for ("Stalker"), and drive it with raw protocol messages. It needs level 40 and the ticket 850021 through GM chat (61002). Then it enters the same floor scene (32020 with chapter 201, and I expect 2041 on my side), sends 12001, and switches to all-PK mode with 13012 new_mode 10, waiting for 13013.

The kill itself is timing-dependent, so I'll avoid a fixed wait. I'll loop up to 12 times, and on each pass call WorldJobsTests.Hit(pker). Then for about 1100 ms I pump PlayerLoop.Frame() with short Thread.Sleep(5) steps and check whether a ReviveView has become active. That bounds the test while still letting damage land over several hits. The loop stops as soon as the panel shows up. This needs new usings for System.Threading, Newtonsoft.Json.Linq and UnityEngine.

The assertions pin three things. PlayerManager.me.hp is 0, so the hero really died. A ReviveView is active, which is the scene's relivePanel. Its content text contains "Stalker", so the killer's name flows through to the panel. The local hero must be level 40 with the ticket before entering the floor, so I'll wait on the item count first. The message ids, and the claim that mode 10 is all-PK, come from the server protocol, so I should probably recheck them against the handlers if the test fails.